Clean up the compiler warnings and dead code across the figure-editing scripts. Several methods declare locals that are never read, or take a value through a throwaway temporary for no reason. This clutters the build output and hides real warnings. Behaviour must stay exactly the same: bolts connect where they did before, and figures scale, move and are trashed as before.

In BoltController's connection routine, a `selectedObj` list is created after the raycast and never used. The real bookkeeping is done with the `hitGO` array and `goID`. I can drop the list without touching the search. Further down, the hinge anchor is computed with `GetPositionByRotate` into `fromPos`, then copied straight into `anchorPos`. I will assign the rotated value to `anchorPos` directly. Everything after that stays as it is: the check that the parent `SerializableObject` is a circle, and the `centerAccuracy` comparison on both axes that snaps the anchor to the circle's center. I am not moving the anchor to a new helper because the computation is used only once.

The same sweep covers other files. PolygonScaleState and CircleScaleState have unused position locals. SSBEnvironmentPanel has an unused `newObject`. CircleMoveState has a `result` temporary I can fold into the `if`. RectController has a redundant `UnityEngine.Object` qualifier and a temporary collider array. The behaviour to check afterwards is that bolts placed near a circle's center still anchor at the center, and off-center bolts keep their rotated anchor.